The mystical book test checks that clicking the second tier icon sends the activation request for book 1, tier 2. It never checks what the panel shows once the world answers. Add a check that the tier then appears active and that its refining cost updates, so regressions in the reply handling get caught.

Today the test in GrowthMountJobTests makes sure the baptise button sends no MYSTICAL_BOOK_BAPTISE request. It then makes sure clicking bookIcon02 sends CLIENT_CUSTOMMSG_MYSTICAL_BOOK(273) with the MYSTICAL_BOOK_BAPTISE_ACTIVATE type and ints 1 and 2. After that it leaves with backPanelBtn. So the round trip stops at the outgoing message. Whether the client reacts when the server sets book 1 to tier 2 in mystical_book_rec is never checked. A broken record handler would pass unnoticed.

I want to assert the visible result right after the send and before going back. The reply comes asynchronously, so I use GameHarness.StepUntil instead of an instant check. It waits until both lock02 and Locked02 on the book are inactive, and I assert that the wait succeeded. Both lock objects must be gone, since either one still showing would mean the tier looks locked. Then I check that the itemNum text ends with "/20". Matching only the end of the string leaves out the owned count, which probably depends on the inventory.